In the iBrows PS table browser, a user selects table 171 in the list of tables and presses Enter to open its rows. If they then type Escape and Down, Down quickly, before the rows window has finished closing, the two Downs do not reach the list. The list stays on 171 instead of moving to 173. In Windows, keys typed while a window closes go on to the window beneath it, and users who type ahead rely on that. The Down keys typed after Escape should move the list's selection, as they would under Windows.

The flow is iBrows_ALL_SQL_PS_PR. It shows its list of tables in an iBrows_STER_SQL_PROC.Wybor window, and the focused row's number can be read from the Editv_NR_BAZY field. Down on 170 moves to 171, and Enter opens that table's rows in a second window. As things stand, keys typed into the rows window after the Escape that closes it seem not to be passed on to the list. They are probably either used up by the closing window or dropped when it goes away. The fix belongs in the runtime's key and window handling, in other files. Before deciding where, I still need to look at how pending input is handled when a form closes. The point is to carry the leftover keys over to whichever window becomes active, rather than special-casing this one flow.

The test has to show real typing ahead. So it posts all three keys to the field that has focus in the rows window in one go, without waiting for anything between them. For the rows window to show any content, a row must exist. I register Nazwy_Tabel_Magic_a_PROC and create SOCJALNY's slrodzss with one Rodzaje_swiadczen_socj entry, "TUR"/"Turystyka", and the test waits until the window shows "Turystyka" and a field has focus before posting. This makes sure the keys land inside a working window and not during its startup.

After the list becomes the active window again, the test lets ten more engine ticks pass. That way any late keys have time to arrive before the row is read. It then closes with "Koniec" and asserts that the row is "173". If that comes back as 171, the keys were lost. If it comes back as 172, only one of the two Downs got through.